Several timing calculations in the utilities cast every operand to double when one cast is enough, and the IDE flags these as redundant. I want the clutter gone, with the elapsed-time values (seconds and milliseconds) coming out exactly as they do now.

Right now the elapsed-time code subtracts startTime from curTime or stopTime, casts that difference to double, and divides by freq, which is also cast to double. The millisecond property then multiplies by 1000. Only one double operand is needed. C# promotes the other operand of the division, and the subtraction happens before that either way. So the cast on the difference does nothing, and I drop it. I have to keep the cast on freq, not the other one. If both are integer types, which is probably the case, losing it would turn this into integer division and truncate every result. The same cleanup applies in the sibling utilities, such as the chunking code in the parallel helpers.

Nothing changes in behaviour. The comment's warning still holds: reading the property before Stop gives a negative value. A test should take fixed tick counts and a fixed frequency, for example 3,000,000 ticks at 10 MHz, and check that the result is 0.3 s and 300 ms. That pins down that the division is still done in floating point.